The host's `show` command reports labels, buttons, sliders and the menu music, but it says nothing about the Options window's check boxes. A script or test therefore can't tell whether music, sound or the vibration box is on or off after a click. `show` should list each Options check box with the picture it currently shows. That way tests can check the toggles, including vibration.

Right now `show` prints the scene, the active labels, buttons and sliders, and the music and sounds playing. It then prints the pause or result window's pictures. A check box in the Options window is a UITexture whose texture changes with its state. That state isn't a label or a slider, so nothing in the output shows it. A vibration test needs to click the box and confirm it reads on or off, and it has nothing to assert against. I'll add a block after the sound lines. When `OptionsWindows.Instance` is not null, it prints "check box <name>: <texture name>" for `musicCheckbox`, `soundCheckbox` and `box`. The texture name ("VibrationOn"/"VibrationOff" for the vibration box) is the most direct readout, so I won't derive the state from GameSettings. The header comment also needs to mention the check boxes.

One edge case is a null `mainTexture`, which would throw. I'm assuming each box always has a texture once the window exists; that probably needs a look. I'm also not checking `activeInHierarchy`, so the lines print whenever an instance exists.

The test should click Vibration once and then twice on a fresh Options window. It should check that `show` reports On and then Off, that the clicks vibrate once in all, and that a hit on the player's squad vibrates only while the box is on.